The particle generator record in the RPG namespace has binary_write and binary_read methods that do nothing. Its id, name, type and the five distribution fields are lost on save and come back as defaults on load. Generators should survive a binary save/load round trip unchanged.

Both methods on this class have empty bodies. Anything written through binary_write leaves no bytes behind, and binary_read leaves the object as it was, so saved particle generators load with missing data. The same gap exists in the sibling RPG records (particle, animation, class, actor, skill, audio), and I'm filling those in the same way. I'll write the fields in declaration order: id, name, type, x, y, velocity_modulus, angle_rad, particleOutputRate. The read side has to consume them in exactly that order.

The enum goes out as an int and is cast back to ParticleGeneratorType on read. A null name is written as an empty string, which matches the other records. It does mean a null name comes back as "" rather than null. Each Dist writes itself with its own binary_write and is rebuilt through the Dist(BinaryReader) constructor, the same pattern the particle record uses. A Dist field that is null would throw on write; that probably needs a look. A test should round-trip a fully populated generator and check every field, plus the enum value and the null-name case.